When the app shuts down, the custom tray icon is never actually released. The teardown reads the tray icon's Icon only after disposing the tray icon, and by then it is already gone. The custom icon should be freed at exit, and the shared stock application icon should stay untouched.

Right now the shutdown path does several things in order. It cancels `_cts`, hides `_trayIcon`, disposes it, and only then checks `_trayIcon.Icon` against `SystemIcons.Application` before disposing it. Disposing the tray icon clears its Icon, so at that point the property is null. The inequality check then passes, and `?.Dispose()` quietly does nothing. The comment claims the icon is disposed separately, but in practice a custom icon is never disposed at all.

My fix is to capture the Icon reference in a local before `_trayIcon.Dispose()` and run the existing check and dispose on that local. I could instead dispose the icon before the tray icon. That would mean the tray icon is torn down while still pointing at a disposed icon, so capturing the reference is the cleaner choice and keeps the current order.

The edge cases stay as they are. A null icon is still handled by the null-conditional call. The stock `SystemIcons.Application` instance must still be skipped, because it is shared. A test should check that a custom icon is disposed after shutdown and that `SystemIcons.Application` is still usable afterwards.